UI settings classes should be able to mark members for the storage serializer using an attribute name that lives in the UI's own namespace, not only the core TORLAFEN one. When that happens, members marked either way must still be written, and nothing already marked should silently drop out of saved settings.

The serializer in TORLAFEN.UI.Storage finds serializable types and members by calling GetCustomAttributes with a bare typeof(XmlSerializableAttribute). Today that name resolves to TORLAFEN.XmlSerializableAttribute. Once an attribute with the same name is declared in TORLAFEN.UI and derives from the core one, C# lookup finds the nearer TORLAFEN.UI type first. The check would then match only the derived attribute, and every member marked with the core attribute would stop being serialized. I fully qualify the type as TORLAFEN.XmlSerializableAttribute in both the root-type check and ScanMember. Because the lookup is by base type, it also matches the derived UI attribute, so both spellings count. I do not add a using alias here the way API.UI does, because an explicit qualification at the two call sites is clearer.

The Length == 1 comparisons stay as they are, so I should still check that no member can carry both attributes at once. The XmlIgnore precedence is unchanged. Other files that use bare names such as Singleton inside TORLAFEN.UI probably need the same qualification. A test should cover three members: one marked with the core attribute, one marked with the UI attribute, and one marked with both an attribute and XmlIgnore. The first two should be written and the third skipped.